The data editor control's state is hard to follow. Its private fields carry short, meaningless names such as DAr, mq1, Fqt, uq5, IqL and UqS, so anyone reading the loading, paging, wrapper-binding or schema code has to work out from scratch what each flag means. Comments that mention these names do not help either. I want every field whose role is clear to have a descriptive name, in this file and in the other files that share the class, with no change in behaviour. Reviews and bug fixes should not depend on guessing what a field holds.

The class is split across several files, and a shared block of fields holds its state under opaque names. From how each one is used, I can tell what most of them mean. DAr skips the statement-kind check and makes the schema go through ConvertSchemaWithExpressions, so it marks schema reuse. mq1 is first set together with LVDataGridView.EnableBestFitColumns, so it means best-fit is needed. Fqt is the schema table behind every column caption and every mismatch check. uq5 is set in CheckColumns when grouping is active. IqL is set whenever the grid binds through gridWrapper and cleared when it binds the plain table. UqS records that the statement is not a Select. oqY builds up when paging is on and the row count is below pageLength, and a negated use of it decides whether another page can be fetched. Aqh receives tempTable.RecordCount. Xqk stores gridControl.Tag. WAI is the backing delegate of TableTypeChanged, which is raised when pageLength changes.

The real problem is that every reader pays this decoding cost again, and comments make it worse by naming the opaque fields ("through the cAb flag", "fqp is held only for the duration"). I could add a comment to each declaration, but the names would still be meaningless at the places they are used, and those places are where bugs happen. Renaming is mechanical and does not change behaviour, so it is the better fix. I will give each field a name that says what it means at the point of use: reusingSchema, bestFitNeeded, resultSchema, groupedOnClient, boundToWrapper, queryNotWrappable, lastPageReached, totalRecordCount, savedGridTag, tableTypeChanged, and so on.

I will leave aq9 alone. Its purpose is unclear to me, and a wrong descriptive name would mislead readers more than an opaque one. The same rule covers a few members declared elsewhere that these methods use. CqJ is compared against DataEditorOperationMode values, so it becomes operationMode. Qqf is the control enabled under the ExtendedDataEditor feature, and it is probably the edit-table chooser. ele() is called before the schema is read for script generation, so it becomes ShowHint(true). Each of these has to be renamed where it is declared, and I need to check its other uses in the project before I commit to a name.

Because the fields are shared across the partial class, every file that uses them has to change together, or the build breaks. The TableTypeChanged accessors pass the field by ref to Interlocked.CompareExchange, and those uses need the new name too. The same goes for the null check and the invocation in the page-length setter. Comments and XML docs that quote the old names get updated so they stay accurate, for example in CheckColumns, in the key-info reload method and in the event's summary. The public CanManagePaginalOptions property keeps its name and only its backing field changes, so callers are not affected.

I have to be careful that no rename merges two fields or swaps two. Several flags sit next to each other in the same conditions, such as boundToWrapper, queryNotWrappable and groupedOnClient in the binding code, and confusing two of them would change behaviour without any warning. So I will rename one field at a time with the IDE's symbol rename, not with text replacement. Short tokens like Aqn or IqK could also match inside other identifiers.

There is not much new to test, because no logic changes. The project must build cleanly, and the existing data editor scenarios must behave as before: loading a new result set, reloading with a reused schema, moving between pages and to the last page, binding through the grid wrapper versus the plain table, exporting, and reloading key info. It is worth checking by hand that the column headers with type strings still come from the same schema table, and that subscribing to and unsubscribing from TableTypeChanged still works.